The feed screen has two list bugs. When someone types quickly in the search box, slower responses for earlier keystrokes can land after newer ones, so the list shows results for an old query. Pull-to-refresh also appends another page to the existing list instead of reloading it from the start. Both should show current, fresh data.

The search key setter starts a separate Task.Run on every keystroke. Each one fetches from skip 0 and passes that single-value observable through Throttle, which only delays it by 500 ms and does not cancel older requests. Whichever request finishes last writes FeedList, so a stale response can overwrite a newer one. Real debouncing would mean restructuring the setter into a subject-based pipeline. The simpler fix is to capture the key value when the task starts and assign FeedList only if it still equals _feedSearchKey when the results arrive. Stale results get dropped. Two requests for the same key can still both write, but they carry matching data.

The refresh handler shows the loading dialog, sets IsBusy and calls LoadData, and it never clears FeedList. LoadData probably derives its skip from the current count, which would explain why a refresh appends the next page. Setting FeedList to a new empty collection before LoadData makes the load start over. Startup stays as it is, and the summary comment needs updating to match. A test should fire overlapping searches where the earlier one completes last and assert FeedList holds the newer results. A second test should refresh a populated list and assert it contains only the first page.